The account contact applets in Welririx.Billing are inconsistent about naming framework types. Some places write `Result` while others spell it out as `Welririx.Core.Result`, and the applet base class appears as `Welririx.UI.Web.ChildVisualApplet`. These files already import the needed namespaces, so the long names only add noise and make the same type look like two different ones. The code should use the short type names throughout. Behaviour must not change, and nothing should break at build time.

Right now this applet's handlers all start with a success `Result`: OnChangeSeasonalEffectiveFromDate, OnClickContactInformationTab, OnClickSeasonalInformationTab, OnClickCommentsTab, OnCancelMsgClose and DisplayAccountInformation. Most of them declare the variable as `Result` but take the initial value from `Welririx.Core.Result.Success`. The seasonal and comments tab handlers also write the declared type out in full. The sibling files are just as mixed. Helpers such as AddContactInformation and ValidateDateRange are declared to return `Welririx.Core.Result` while their bodies use plain `Result r = Result.Success`. Several applets derive from `Welririx.UI.Web.ChildVisualApplet`.

The short name already compiles here, since the method signatures in this file return plain `Result`. So shortening the initialisers and local declarations cannot change which type is used. The other route would be to write the full name everywhere, but that works against the existing signatures and using directives, so I'll go with the short form. The one risk is an ambiguous `Result` or `ChildVisualApplet`, meaning another imported namespace or a nested member with the same name. I still need to check the using lists in the files whose base class changes. At least one of them imports `Welririx.Core`, but I need to confirm that `Welririx.UI.Web` is also in scope wherever `ChildVisualApplet` is shortened.

The work is to apply the same shortening to the helper return types and base class declarations in the related files. Nothing about the logic should change: the `+=` accumulation into `result`, the exact-"Yes" check in OnCancelMsgClose, and the FillTab calls all stay as they are. No new behaviour needs a test. A clean build plus the existing tests that load these tabs and save contacts should show that the same types are resolved.